A finished run that was begun while the tools were still locked is saved to the highscores with its skip-tool flags, and those flags are part of how its final score is computed. If everything is unlocked by then and the player starts a new game and restarts it, the score of the run already saved can change. A saved highscore must keep exactly the score it had when it was stored, whatever later runs do. The existing signature/duplicate test should cover this case.

`SaveState.deepCopy` copies most fields by value and copies the kept game states, but it assigns `skipToolScore` by reference. Its doc comment says this outright: the copy holds the same array, not a copy. So a highscore entry built from a copy of the live run shares its skip flags with whatever state it came from. If a later game start or restart writes into that array, probably clearing the flags because the tools are now unlocked, the stored entry's flags change with it. `ScoreGameList.ScoreVector` takes those flags as input, so the final score of an entry that is already saved silently shifts.

The fix belongs in `deepCopy` rather than at every place that later writes to the flags. Cloning the array there gives each copy its own flags, and any caller that relies on copies being independent is covered. Hunting for writers would leave the aliasing trap in place for the next one. The doc comment needs to say the array is now copied. One thing still needs a look: whether `skipToolScore` can ever be null when it reaches `deepCopy`, because a plain clone would throw on it.

The test has to build the exact situation. The config has everything unlocked (undos, pickaxe, freeze, link, and the three modes), while the run was started with all three skip flags set. It saves the run under the autofilled name "Bo", dismisses the result screens, starts a new game, pauses and restarts. It then checks that the highscore list holds two entries and that the first still scores the same as when it was stored. The later part that starts the game again should use the same config and save, so the duplicate check still runs under the same conditions.